In the I/O pin strength handling code, the local variables for the pin strength write response, read response and read data are spelled with a digit zero ("I0") where the letter O is meant. The rest of the code and every message say "I/O" or "Io", such as `readIoDriveSelectCommand`. The zero is easy to misread and hard to search for. Please correct these names in the write path, the program-time read and the validation read. Behaviour, log output and exception text must stay exactly as they are. This is a readability fix only.

Today the pin strength code has three blocks that talk to the register at `MemoryAddress.IOPinStrength`. The first sends `writeIoDriveSelectCommand` with the byte value of `pinStrengthRegister` and throws a `ViperException` with `ErrorCodes.AlgoMicroFailed` if the response fails. The second is the `JobOperation.Program` case, which reads one byte and logs it as hex. The third is a separate method that reads the byte again and checks `(data[0] & 0x07)` against the expected register value. All three store their results in locals named `writeI0StrengthResponse`, `readI0StrengthResponse` and `readI0StrengthData`. In those names the character after the "I" is the digit zero, not the letter O.

That is the whole problem. It is a naming slip, not a logic fault. The command objects next to these locals are already spelled `readIoDriveSelectCommand` and `writeIoDriveSelectCommand`, and the messages say "I/O". So the zero is an outlier that looks almost the same in many fonts. Anyone who searches for "IoStrength", or types the name from memory, will miss these locals or fail to compile. I want to spell them `Io`, in line with their neighbours.

I am also fixing similar slips elsewhere so the cleanup is consistent. One is `readStausControlRegisterCommand`, which is missing the "t" in Status. Another is a status-read buffer called `writeData` even though it holds data that was read back; it becomes `statusData`. None of these renames change any call or condition.

The code suggests a bigger option. The Program case and the validation method repeat the same read sequence: command construction, `ReadDataFifo`, the failure check and the length check. I could pull that into a helper. I am choosing not to. The aim here is a rename with no behaviour change, and a refactor would mix a structural change into what should be an obvious, reviewable correction. The duplication can be addressed separately if it is worth it.

All the renamed identifiers are method locals or `out` arguments, so nothing outside their scope depends on them. Reflection and serialization do not apply. The risk is missing an occurrence. Each block declares its own copy in separate scopes, and every use in a block must switch over together, otherwise the compiler reports an undeclared name. That includes the `out` argument, the `.Fail` check, the `.ResponseValue` and `.Length` uses in the messages, the indexed `[0]` access in the log call, and the masked comparison. The string literals stay untouched: "Read I/O Pin Strength Control Register Error", "Validate I/O Pin Strength Control Register Error" and the format strings. The 0x65 opcode and the other `SQspiCommandParameters` arguments also stay unchanged, so output and error text are identical.

For verification, a clean build is the main check, since any missed reference is a compile error. Beyond that, tests should pin down that behaviour is unchanged. A failing write response should still raise `AlgoMicroFailed` with the same "Value: {0}" message. A read returning a length other than 1 should still report "Expected: 1". Validation should still accept a byte whose low three bits match `pinStrengthRegister` and reject one that does not. The Program read should still log "Read - I/O Pin Strength Control Register: 0x" followed by two hex digits. If existing tests already assert these messages, they should pass without edits.